If the form is closed or disposed during the five-second wait before the browser's minimum size is restored, the background code can throw and crash the app. Closing the window at any moment must never produce an unhandled exception.

At present, a background delegate sleeps for 5000 ms, checks that the form is not IsDisposed and is Visible, and then calls Invoke to set ChromeBrowser.MinimumSize back to _originalSize. The check and the Invoke are not atomic. The form can be disposed, or its handle destroyed, in the window between them. Invoke then throws ObjectDisposedException or InvalidOperationException on a non-UI thread, which probably ends the process.

I will wrap the check and the Invoke in a try and swallow only those two exception types. Once the form is gone, resizing the browser has no value anyway. Adding more state checks would not close the race, and a catch-all would hide real bugs in the resize itself. To pin this down, a test should close the form during the sleep and assert that no exception escapes. A normal run, where the form stays open, should still restore _originalSize.